Table variables render wrongly when a column holds several stacked cells that each span more than one row. The HTML output sizes the number of rows by the largest single span rather than by the total height of each column, and it places each stacked cell at the wrong row, so cells get dropped or misaligned. The plain-text output is also broken: it prints the row entries' own text instead of the cell values. Both outputs should show the table's actual cell layout and content.

Right now each logical row builds its `tr` elements by looping `stage` from 1 to `stages`. `stages` is the maximum `RowSpan` over every cell in the row. That is wrong when a column stacks cells. Two cells of span 2 give 2 stages, but together they need 4. Cell placement has the same fault: the cell for a given stage is taken by index, `cells[stage - 1]`. So the second cell in a column lands on stage 2 even when the first cell already covers stages 1–2. Instead, `stages` should be the largest per-column sum of `RowSpan`, and a column's cell should go on the stage where it starts. That start is one more than the summed spans of the cells before it. On every other stage the column emits nothing, because the rowspan above covers it. I match with `FirstOrDefault`, and the `Where(x => x.Item2 != null)` filter then skips columns with no new cell. That filter already exists, so the HTML writer needs no other change.

The start offset is computed with `TakeWhile(p => p != c)`, which relies on reference identity. That holds if the cells are distinct objects, which I should confirm. The cost is quadratic per column, but columns are small. The same `stages` fix applies to the second rendering block further down, which uses the same pattern.

The text form's `string.Join("\t", row.Select(cell => cell))` joins the row entries themselves, so it probably prints key/value pair text rather than cell contents. It should flatten each entry's `cells` and join their `Value`s. Tests should cover a column of stacked multi-span cells next to a single tall cell: check the `tr` count and that each `td` sits in the right row. They should also check the tab-joined text.